Tidy two small style blemishes in the plugin's team-member lookup and Execute method. There is a redundant explicit generic argument on a list conversion, and a stray double semicolon on a variable declaration. Behaviour should stay the same. The aim is to clear compiler/analyzer noise and make the code read cleanly.

GetTeamMembers runs a query that links through team membership filtered on teamid. It returns the retrieved entities by calling ToList with an explicit Entity type argument. The compiler already infers that argument from the entity collection, so spelling it out is just noise and is the kind of thing an analyzer flags as simplifiable. In Execute, the declaration of the team list ends with two semicolons. The second one is an empty statement: harmless, but it looks like a typo.

I drop the type argument so ToList infers Entity, which gives the same List of Entity return type, and I remove the extra semicolon. Neither edit changes runtime behaviour, so nothing else needs to change and no new test is really warranted. At most, an existing test of the team-member retrieval path should still pass unchanged. I leave the rest of the method alone, including the Guid.Parse of tcs_teamid, because it is outside this cleanup.